IBNR one-click is broken in several ways. The flip can store and display -1 instead of the new mode. On the menu-style GUI the flip never reaches the registry. On the Callario, Evritra and Torritix skins, opening any menu (output or SSP too) flips IBNR, and a left click there can flip it a second time. Picking an output or SSP mode from a menu also leaves the follower's own record of the mode stale. Separately, the follower closes on two End Call misses even when they are far apart. One-click IBNR should store and show the real mode on every skin and GUI style, and the follower should close only after two misses in a row.

Today SetIbnrMode splits on menuStyleGui alone. On the menu-style GUI it only assigns IbnrMode and writes nothing. Otherwise, when updateOk is set and the IBNR monitor exists, it stops the monitor and starts hexnum at -1. Only IbnrAllOff and IbnrAllOn are mapped to stored values, 0x10 and 0x101. Every other mode leaves hexnum at -1, and -1 | 0x40000000 is still -1. The one-click flip in NR_LeftClick produces OffThisCall or OnThisCall | IbnrAllOn, so a one-click user gets -1 written and -1 on buttonIbnr. This path also never updates IbnrMode. The next bit-0 test in NR_LeftClick or ContextMenu_Opened therefore probably reads a stale value.

My fix is to start hexnum at (int)newMode. The switch still maps the two "all" modes, and any other value, such as OffThisCall, is stored as itself. I also set IbnrMode next to buttonIbnr.Ibnr so the field matches what was written. I'd rather keep the cast default than add switch cases for each combination, because the one-click flip can produce OR'd flag values that no case would list. For the menu-style GUI, I narrow the field-only branch to SettingIbnrOneClick being "NO". With one-click on, a menu-style skin then takes the writing branch, and the updateOk and monitor guards still apply.

The skin split causes the second problem. ContextMenu_Opened, on Callario, Evritra and Torritix, does the one-click flip for every menu that opens, whatever button it is placed on. I'll limit it to menus whose PlacementTarget, as an OverlayButton, has ButtonType equal to IbnrButton. That cast assumes every menu on those skins is placed on an OverlayButton, and I still need to confirm that. NR_LeftClick also flips on one-click, so a click on those skins could probably flip twice. I'll skip its flip when the skin is one of those three, so each skin has exactly one place that flips. Any other menu opened on those skins then falls through to the existing bypassReset bookkeeping.

The output and SSP click handlers write ModeStatus and SspStatus with the 0x40000000 bit and queue a button value, but they never update OutputMode or SspMode. ContextMenu_Closed uses the recorded value to undo an open with no pick, so a stale field probably lets it put back an outdated mode. Each handler should record what it wrote. That means the enum member where one exists, and a cast of 0x5 for the extra output mode and for the ASR pick that writes 0x5. I'll update the ASR_Click summary to mention SspMode.

HasSkypeExited increments skypeRetry on each miss and closes when it reaches 2. The early returns, for a found End Call button under any of the three names or a minimized window (showCmd == 2), never reset it. So two misses hours apart end the follower. Resetting skypeRetry to 0 on both early returns makes the rule "two consecutive misses", and I'll reword the summary and the inline comment to match. Both returns release callbackLock first, and the reset belongs before that release.

Tests should cover these cases. A flip from 0x101 stores OffThisCall | 0x40000000, shows OffThisCall on the button, and leaves IbnrMode equal to it. The menu-style GUI with one-click on writes the value, and with it off only sets the field. Opening the output or SSP menu on Callario does not change IBNR, and one click there flips IBNR once. After picking Music or Conference, OutputMode or SspMode matches the value written. For HasSkypeExited, miss then hit then miss keeps the follower open, and miss then miss closes it.